When a new device is linked, its home node is saved only after the device has been filed with the identity. Filing unlocks the app, and the page starts looking for the home node straight away. It finds nothing yet, so a freshly linked device starts without its home node. The home node should already be remembered by the time filing unlocks.

Right now HomeNodeMemory.SaveAsync takes the user from _identity.UserId and builds its protector from _identity.Device. Both are only set once DeviceLinker has called _identity.LinkAsync. So the save has to happen after filing, and that leaves a window where the unlocked page asks for a home node that isn't stored yet. To close it, I let SaveAsync take an optional LocalDevice. When a device is passed, I use device.UserId as the storage key and derive the protector from that device's DeviceKey. Otherwise I fall back to the identity as before, so existing callers don't change. Protector gets the same optional parameter. I choose this over filing first and making the page wait or retry, because the data is already in the bundle. It also keeps the save encrypted under the key the device will actually use.

In DeviceLinker, the save moves ahead of LinkAsync and passes the new device. An endpoint that isn't an absolute URI is still skipped. The room and message imports stay after filing, because the room import needs to know which account is ours. A test should link a device and check that the home node can be read at the moment filing completes. It should also check that the stored entry decrypts under the linked device's key.